When a directory path ends in a forward slash, the trailing slash is not trimmed the way a trailing backslash is. Paths written with "/" then come out with a stray separator. Both separators should be trimmed alike, and a drive root such as "X:\" should still be kept intact.

The code copies DirectoryI into DirctyTemp. When the length is over 1, it drops the last character if that character is "\" and the last two characters are not ":\". A value ending in "/" fails that test, so it keeps its trailing separator. Whatever builds paths from the result afterwards probably ends up with a doubled or mixed separator. The smallest fix is to widen the trailing-character test so it accepts either "\" or "/", keep the ":\" root guard, and update the comment to match. I am not converting every "/" to "\", because that would change the rest of the path, which callers may depend on.

One edge case is "X:/". The guard only checks for ":\", so "X:/" will be trimmed to "X:", unlike "X:\". I should decide whether that is acceptable. A test should check that "C:\dir/" and "C:\dir\" both trim to "C:\dir", that "C:\" stays unchanged, and that a single "/" stays unchanged.